When an SMS body contains "BRISANIA TECH", the sent URL still carries a fragment like "%20H" instead of losing the whole phrase. The full phrase should be removed from the message text, just as it is when it appears unencoded in the URL.

By the time the phrase stripping runs, the "mysms" placeholder has already been replaced with Uri.EscapeDataString(mymsg), so the space inside the message's phrase is %20. The literal "BRISANIA TECH" replace therefore never matches message text. "BRISANIA" is then stripped on its own, and the "TEC" pass cuts the rest down to "%20H". This leaves a stray encoded space and an "H".

I am keeping the literal-space replace, because the template part of the URL may hold the phrase as typed. I am chaining a second replace for the encoded form "BRISANIA%20TECH" before the shorter removals. I could move the stripping before the escaping, but that would change how the rest of the URL is handled, so this is narrower. I will also update the ordering comment. A test should send a message containing "BRISANIA TECH" and check that the resulting URL has no leftover "%20H".